When target resolution starts, the "resolving" state-change notification goes out only after the resolution type is computed and the cards are highlighted or resolved. Listeners need to learn that resolution has begun before any of that work runs, so they react in the right order.

Right now ResolveTargetProvider stores the unit in currentTargetResolverUnit. It then gets the resolution type from the provider and goes down one branch, either some other path or HighlightTargetProviderCards. Only after that does it call RaiseOnResolvingStateChanged(true). If a branch finishes or cancels resolution at once, which probably raises the false state, subscribers would see "stopped" before "started". Even in the highlight path, anything listening, such as UI that locks input or resets visuals, reacts after the highlights are already applied and might clear them.

The simplest fix is to raise the event right after currentTargetResolverUnit is assigned and before anything else. Handlers can then still read the current unit. I won't move it ahead of that assignment, because listeners may query it. Nothing else needs to change. A test should record the order of events and check that true comes before any highlight or completion notification, including in the non-highlight branch.